The backup transfer code picks version-specific SQL for the micropayment client table by comparing minIosVersion against bare string literals like "6" and "7". These literals are repeated across the BackupLibrary transfer routines. The version values should be defined in one place, so they stay consistent and are easy to change.

Today the ZMICROPAYMENTCLIENT transfer clears the target table and then chooses its commands. When minIosVersion equals "7", "8" or "9" it uses selectSQL and insertSQL. When it equals "6" it uses selectSQLios6 and insertSQLios6. The same literals appear in the micropayment base, account type and account transfers, including the ternary that picks which column to read for ZDATE. A typo in any one of the if conditions would quietly leave the command text unset for that version. To avoid that, I'm replacing each literal with a named version value, MIN_IOS6_VERSION through MIN_IOS9_VERSION, and doing the same in the related transfer files so every caller agrees.

The branch structure and the version groupings stay exactly as they are. I'm not merging them into a switch or a lookup, so behaviour is unchanged. The constants must hold the same string values as the old literals. I still need to check where they are declared and that every transfer class can reach them. A test should run each table transfer for versions 6 through 9 and confirm the same SQL is chosen as before.